The speech-bubble outline this code builds is not closed. The rounded corners after the right edge and after the left edge are drawn away from the straight edges they should join, leaving gaps and stray curves. The outline needs to be one continuous, closed shape so it renders cleanly.

The comment above these calls says each corner arc must meet the endpoints of the neighbouring polylines so the outline stays closed. Two calls break that. The arc after the right edge is centred at (20, 17) with radius 2. At 0° it starts at (22, 17), not at (22, 15) where the edge ends, and at 90° it does not reach (20, 17) where the next polyline starts. The arc after the left edge, centred at (4, 5), likewise misses (2, 7). The centres are off by exactly one radius. I compared them with the two arcs that are right: (20, 7) spanning 270–360 meets (22, 7), and (4, 15) spanning 90–180 ends at (2, 15).

The fix is to move those two centres, to (20, 15) and (4, 7), and leave the angles, radii and polylines alone. The other option, changing the polyline endpoints, would distort the straight edges, and those already match the correct arcs. A test should walk the returned segs and check that each segment's end equals the next one's start within a small tolerance, including the wrap from the last outline segment back to the first. The two inner text lines are separate strokes, so the test has to leave them out of that check.